The scoreboard renderer is hard to read in a few places. A helper named `Names` reads like a noun or a collection, but it answers a yes/no question: whether team names should be drawn. Nearby, `Render` unpacks the animation result into a temporary only to build the same tuple again. The wanted outcome is clearer naming and less ceremony in this code, with no change in what gets rendered. This makes later edits less error-prone.

Right now `ScoreboardRenderer` has a private predicate `Names(ScoreOptions o)`. It returns true when `o.ShowNames` is set and at least one of `NameA` or `NameB` is non-empty. Both `Render` and `RenderTeams` call it. Inside `Render` the call sits right next to a local list also called `names`, so `if (Names(o))` reads almost like a check on that list. I want to rename the predicate to `ShowsNames` so the name says it returns a boolean. Its body stays the same.

`Render` also stores the result of `Animate` in a local `frames` and then returns `(frames.Frames, frames.Delays)`. `Animate` already returns `(List<Bitmap> Frames, List<int> Delays)`, which is the same shape and element names as `Render`'s return type. So I can return the call directly. I'm keeping it a plain rename and a small cleanup rather than inlining the predicate into both callers, because it is used twice and it captures a rule worth keeping in one place.

The predicate is private. The two call sites in this class are probably the only ones, but I'll confirm the build finds no other use. I'm doing similar naming cleanup in `ImageTools` at the same time. Behaviour shouldn't move, so tests should pin rendering output. With `ShowNames` on but both names empty, no name line should appear. With one name set, names should render. `Render` should still return frames and delays of matching lengths.